After a palette is applied, the tower rings do not reliably keep its colours. Basic parts can fall back to their stored original colour, and deadly parts do not reliably take the palette's deadly colour. Every ring should show the chosen palette's colours, and the palette's own deadly material asset must stay unchanged.

Right now the palette code sets the colour of `typePart_Properties[1].material` but leaves `material_original` alone. It also puts the palette's `deathMaterial` directly into the `material` slot of entry 2. `material_original` probably exists so that a reset step (which I think of as Basic) can copy it back into the shared `material`. If so, that reset brings back the old basic colour and the old deadly material, and the palette's effect is lost. Putting the palette asset straight into the shared slot is also risky: any later change to the shared material would change the palette's own asset.

So I keep colouring entry 1's `material` and also set `material_original.color` to `basicPartColor`. For entry 2, I stop writing the live slot and set `material_original` to `deathMaterial`, so the copy into the shared material reads the palette asset without taking it over. I still need to check that this copy actually runs after the palette is applied. A test should check that `parts[1].material.color` matches `basicPartColor` and `parts[2].material.color` matches the palette deadly colour. That deadly colour has to differ from plain red so a fallback cannot pass. The test should also confirm the palette's `deathMaterial` colour is unchanged.